The monitored file registry can crash or leave resources behind during shutdown and failed startup. The update timer callback can run while Dispose is tearing the timer down, and then it dereferences a null or disposed timer. It can also re-arm the timer after the registry has stopped. When initialization fails partway, the already-created watchers and timer are never released. Shutdown and failed initialization should leave no timer running and throw nothing unexpected.

Right now the update callback stops the timer with mUpdateTimer.Change at its start. In its finally block it unconditionally re-arms the timer with mUpdatePeriod. Dispose, possibly on another thread, disposes mUpdateTimer and sets it to null with no coordination. If the callback is already running, the finally block can hit a null reference. It can also call Change on a disposed timer, or restart a timer for a registry that is shutting down. The fix is to guard every touch of mUpdateTimer with the existing mSyncObject. In Dispose, I null-check and dispose the timer under the lock. In the callback, I return early if the timer is already gone, and I only re-arm when IsRunning is still true and the timer is non-null. I still need to check that IsRunning turns false before or during Dispose, so the re-arm check actually works.

On initialization, the catch for SecureLogsException rethrows without cleaning up. I call Dispose there first so any partially created watchers and timer are released. Dispose must therefore tolerate a half-built state, which its null checks probably already handle. A test should dispose the registry while a callback is in flight and confirm that nothing throws and the timer stays stopped. A second test should force initialization to fail and confirm no timer or watchers are left behind.